The account master service is hard to read because its local names are misleading or copied from unrelated code. The list built from the "ListValues" reader is called MemberDiscountVM, a single account is acMasts, the party extra record is Dob, a lambda parameter for an account row is acMastId, and the open account looked up during close handling is MemberDiscount. Many lookup methods also store a query result in a local only to return it on the next line. I want the service cleaned up so the names match what they hold and the lookups read directly, with no change in behaviour.

Today the method that reads "ListValues" fills a List<AcMast> named MemberDiscountVM. In each of its three branches it builds one AcMast called acMasts and adds it to that list. In the branch that looks up extra party data, the PartyExtra result is called Dob even though it supplies Sex, Age, IDMark, Nationality, Sname and BloodGr, not just a date of birth. The names probably came from copied code. A reader can't tell from them that the method produces accounts. The plural acMasts for a single object is especially confusing, because it sits next to an actual collection.

My plan is to rename, not restructure. The list becomes accounts, each element becomes acMast, and Dob becomes partyExtra. In the lookup that projects AcMastId, Pfix and Email, the lambda parameter acMastId becomes acMast, because it is a row and not an id. In the update path that handles closing, the entity fetched with IsClosed == 0 for the same PartyMastId becomes openAcMast, because that is exactly what the query selects. The null-conditional in openAcMast?.AcMastId ?? model.acMast.AcMastId stays as it is. That fallback matters when no other open account exists.

The second cleanup covers the place lookups: GetVillageListAll, GetVillageList, GetCountryList, GetStateList, GetDistrictList, GetTalukList, GetPostList and their ById variants. It also covers GetPrelationList, GetUserConfigSub, GetLocSec, GetAcmastDet and GetAcmast. Each one assigns a projection to query, or to a local named AcMast, and then returns it. I will return the expression directly. DownloadEndUserMemIdById gets the same treatment and returns the awaited DownloadEndUserId call straight away. I also considered a broader change: making these methods truly asynchronous, or dropping async where nothing is awaited. That would change signatures and could affect callers and warnings, so I'm leaving it out of this pass. The task is naming and noise removal only.

There are a few edge cases to watch. Because ToList, FirstOrDefault and AsQueryable stay in the same place, evaluation timing doesn't change. GetPrelationList still returns an IQueryable that runs lazily, exactly as before. In GetAcmastDet the old local was named AcMast, which shadowed the type-like name inside the lambdas. Removing that local takes away one layer of ambiguity without touching the lambdas. In the renamed branches, the PanperM check still maps FLNo and RLNo to PanNo and TaxNo in the same order, and I need to keep those assignments pointed at the renamed acMast. The partyExtra null checks must keep their exact fallbacks: Sex defaults to 1, IDMark to a single space, and the rest to 0.

Nothing outside this file should need changes, because every renamed identifier is a local or a lambda parameter, not a public member. I'll still search for any reflection or string-based use of these names to be safe, but I expect none.

A test should pin down that the "ListValues" reader path returns the same AcMast values for all three branches. That includes the PanNo and TaxNo swap for both the "P" and the other PanperM value, and the partyExtra defaults when the lookup returns null. For the close flow, a test should check that response.Id comes from the other open account when one exists, and falls back to model.acMast.AcMastId when none does. The lookup methods need only a smoke test showing that filtering and ordering by PlaceName or Post are unchanged.